The HUD test harness orders HUD processes itself, so each test that starts the HUD waits for the previous one to finish. Tests blocked on that wait can tie up threads that other tests need for their continuations, which makes the suite slow or hangs it. A test that fails can also leave an HUD running, and the next start then exits at once because the per-session mutex is still held. Tests that type input right after start can lose keystrokes sent before the first frame is drawn. I want HUD tests to run one after another without hanging and to survive a failed test's leftover process.

Right now the `Hud` constructor blocks on a static `SemaphoreSlim` named `Einzeln`, and only `Dispose` releases it. The HUD holds a session mutex ("AshHudNative"), so a second instance ends right away, and the semaphore keeps starts apart. The cost is that a test waiting in the constructor blocks a thread for as long as another test's HUD is alive. With xUnit running collections in parallel, a blocked test thread can starve continuations that some other test needs, and the suite can deadlock. Ordering belongs at the test-runner level. Turning off test parallelization for the assembly with `CollectionBehavior(DisableTestParallelization = true)` achieves that, and the semaphore can go.

Dropping the semaphore opens one gap. If a test throws before it disposes its `Hud`, or never disposes it, the process keeps running and holds the mutex. The next HUD would then exit immediately. I record the most recently started process in a static `Letzter`. In the constructor, if that process has not exited, I kill it together with its children before starting a new one. That covers only the last process, which is enough once tests run strictly in sequence.

I also change `Eingabe`. Keys are not registered until the first frame exists, so a line appended earlier is lost. Before appending, it polls every 100 ms until the `Bild` file exists, the process has exited, or 30 seconds pass, and it appends in every case. A test should start one HUD, skip `Dispose`, start a second, and check that the second one produces a frame. A second test should call `Eingabe` immediately after construction and confirm the input takes effect.